When a PA device DTM sits under a segment channel of the PnpbDtm gateway, connecting it through the gateway does not work the way it should. The gateway's online device model only exists while a communication port is registered on its main port, and the bridge port never registers one. The parent PNIO connection therefore opens against nothing. The bridge port should take part in the gateway's communication for as long as it is in use, so that a failed connect through the gateway ends with the DTM's real connection error. Deactivating the port should release that registration again.

Today the offline port's activate and deactivate sequences are single-step with empty bodies: position 0 does nothing, and any later position throws ExecutionFinishedException. The bridge opens its parent PNIO connection directly when _parentHandle is null. Nothing ever adds the port to the main port as a communication port, so the gateway's online device model that the parent connection is meant to fill never exists. I don't want to register the port eagerly on activation, because activation does not mean the port will ever connect. Instead, on activation I hand the bridge the main port and this port through SetCommunicationPort. I reach the bridge via StaticMainPort's new ObtanorBridge accessor. The bridge then adds the port lazily, once, the first time it opens the parent connection, and records that it did so in CommunicationPortAdded.

Deactivation mirrors this. At position 0, and only when the bridge reports the port as added, it runs MainPort.Sequence_RemoveCommunicationPort as a child sequence. It yields, waits for response 1, and sets BreakAfterYield, so the finish check moves from "> 0" to "> 1". If the port was never added, nothing is removed, and the sequence reaches its end without the removal step. One open point is whether the bridge should reset its added flag after removal so that a later reactivation registers the port again; I still need to check that. The test should place a RalveZo under a PnpbDtm gateway under PnioComm and run Upload with connecting first. It should assert that the DTM's "Unable to open connection" error lands in the kernel's error list.